In the level loader, the local counter that is summed across enemy lines is called `maxEnemyOnLine`. It does not hold a per-line maximum. It holds the running total of enemies in the current wave, which resets when a line marked `last` is reached. The misleading name makes the `maxNumEnemies` calculation hard to read. The counter should get a name that says what it holds, with no change in behavior.

The loop over `enemyLines` adds each line's `num` into the counter. When a line has `last == true`, it compares the counter against `maxNumEnemies`, keeps the larger value, and sets the counter back to zero. So the variable is really the total enemy count of the wave in progress, and `maxNumEnemies` ends up as the largest wave total. The name `maxEnemyOnLine` suggests a maximum over a single line, which is wrong and invites someone to "fix" the logic into a per-line max.

I'm only renaming the local, to `waveEnemyCount`. I'm not restructuring the loop or splitting out a helper, because the goal is clarity with no risk to behavior. It is a method-local, so the declaration, the accumulation, the comparison and the reset are the only places to touch. Nothing outside this file is affected. The resulting `maxNumEnemies` value should stay identical for any level, including levels whose final line is not marked `last`, where the trailing sum is never compared.